The main scene's "升级VIP" (upgrade to VIP) button stays visible for students who are already VIPs. It offers an upgrade they cannot use. The button should disappear for VIP students and stay for everyone else, the same way other upsell elements already hide for VIPs.

Today the main scene builds its store and VIP buttons through `Entry`. Each one is a `ShowObject` child of the camera with its prefab, `checkLogin`, a label and a `UIButton` wired to `ShowNoRet`. `Entry` returns nothing, so the caller has no handle on the button it created. Nothing on the VIPButton reacts to VIP status. A `RemoveIfVIP` component already exists and handles this kind of hiding, so the fix is to attach it to the VIPButton's game object. I'd rather do that than add a VIP flag to `Entry` or special-case the name inside it. Having `Entry` return the `ShowObject` is a small change, keeps `Entry` generic, and leaves the store button untouched. I'll note the upgrade case in the doc comment.

The existing store test builds a standalone "Upsell" `RemoveIfVIP` to check hiding. It should instead look up the real "VIPButton" under the camera. For both the non-VIP and VIP cases it should assert the button's `activeSelf` equals !vip after a few frames, with no errors logged. The test name should change to match.